Two GUI tests perform a real Ctrl-held mouse drag in the panel tree: one copies a zone's first rule onto the second zone, the other copies a bus's first child onto the bus itself. Each test repeats the same long xdotool sequence and the point arithmetic, with the direction of the first small moves hard-coded (down in one, up in the other). The drag should be expressed once so these tests, and future drag tests, share it and work whether the target sits above or below the source. Both tests must keep their current behaviour.

Today both tests do the same thing inline. They cast `PanelTreeView` to a `TreeView`, call `EnsureVisible` on the dragged node's `LinkedTreeNode`, and take screen points at the node's bounds location offset by (8, 6) for both source and target. Then they send one xdotool command: move to the source, press Ctrl, press the button, make two small moves, move to the target, nudge two pixels right, release the button, release Ctrl. The bus test carries a comment saying the real drag with Ctrl held is needed because Mono's X11 drag hands the drop no key state. That comment explains why a synthesized drop event will not do, so it should stay with the shared code.

The only real difference between the copies is the sign of the small vertical steps. The zone test drags from a rule under the first zone down to the second zone, so it steps +2 and then +4. The bus test drags a child up onto its parent, so it steps -2 and then -4. Those first moves probably exist to get past the drag threshold and start the tree's drag before the long jump, and it seems sensible that they head towards the target. If they went the other way, the pointer might briefly cross a different node.

I want a private static helper in the test class that takes the view, the node to drag and the node to drop onto. It will work out the points itself and derive the step as the sign of the target Y minus the source Y, times two. The second step is then twice that. This gives exactly +2/+4 for the downward zone case and -2/-4 for the upward bus case, so both existing xdotool sequences come out byte-for-byte the same apart from how they are built. The sleeps, offsets and Ctrl handling stay as they are.

I could instead add a direction parameter, or keep the two copies and just share the point math. A direction flag would push the same knowledge back onto every caller, and the helper already has both points, so inferring the direction is simpler and can't drift from the real geometry. Sharing only part of the code would leave the fragile timing string duplicated, and that string is what most needs a single home.

One edge case: if source and target have the same Y, `Math.Sign` returns 0 and the early moves are purely horizontal, 4 and then 8 pixels to the right. That still moves the pointer past the source, so a drag should probably still start, though no current caller hits this case. The helper also only calls `EnsureVisible` on the dragged node, as both tests do now. If the target were scrolled out of view its bounds would be off-screen, but the existing tests work within the same view as before. The callers keep their surrounding `Menu` calls and the reading of `Rules` or labels. Only the drag block in each is replaced by a one-line call.

No new test is needed because this is a refactor of test code. What matters is that both tests still pass as before: the zone test still ends with the copied rule under the second zone, and the bus test still reads the labels showing the copy taking the next address. Running both after the change shows whether the helper reproduces the old direction-dependent pointer path.